The tab widget does not keep the user's selected tab reliably. Setting the active tab index after initialization has no visible effect. A server-set default can override the tab the user picked before a postback. After a data-bound rebuild of the child controls, the hidden field that carries the selection is missing. The tab the user last chose, or the one the code asks for, should be the one shown.

Right now the active-index setter only stores `_activeTabIndex`. The tab is applied only in `OnInit`, so setting the index any later does nothing. I will also call `SetActiveTab(value)` from the setter. Inside `OnInit`, `SelectTabFromHiddenField` runs before the `_activeTabIndex` default is applied, so the default wins over the posted selection. I will swap the order: add the hidden field, apply the default, then read the posted value and call `SetSelectEvent`. That way a postback overrides the default. `SetSelectEvent` still has to run after `AddHiddenField`, because it uses the field's ClientID.

In the rebuild path, `Controls.Clear` removes the hidden field along with the template and placeholder, but the comment there says the field is not re-added. So after a rebuild the field is gone from the tree. I will add `_hiddenField` back after `AddContainers` when it is not null. Re-adding the same instance keeps its state, so I don't need to call `AddHiddenField` again, which would probably create a new one. Tests should cover three things: the posted index beats the default, setting the index late changes the tab, and the field is still present after rebinding.